Several members of the Module partial class still have short names that say nothing about their job: px, ob, oe, tb, tg, sb, nb, mq, sk, qy, pa, oh and the static field jt. Callers and tests have to read each body to learn that px assigns to a string, or that oh tears down an ios object. Please give these members descriptive names that match the existing style, such as StringCStr and IosSetState. Behaviour must not change. Every caller, comment and test that refers to them must keep building and say what it calls.

The string helpers do clear work under unclear names. px has two overloads. One takes a char pointer and count. If the text lies inside the string, it calls the other px with the offset, and otherwise it reallocates when the capacity at slot 6 is too small. The other takes a source string, offset and count. It clamps the count to what is available, and if the source is not self it forwards to the pointer overload. Otherwise it moves the characters within self and stores the new size at slot 5. ob rebuilds the string around a replaced range in temporary storage and then assigns it back through px. oe is a find that returns uint.MaxValue when nothing matches. The rest are similar: tb and tg are uninitialized fill and copy, and sb throws the vector length error. nb builds a ctype facet, mq adds a reference to a locale implementation, and sk widens a char under a lock. qy extracts a stringbuf's contents, pa and oh destroy the stream and ios parts, and jt is the state value written at offset 16 of a stream position.

I want to rename in place rather than add descriptive wrappers that forward to the short names. Wrappers would leave two names for each operation and keep the opaque ones visible to tests. The class already uses descriptive names for the short-form entry points: StringAssign(self, _Ptr), StringReplace with four arguments and StringFind with three. So the natural choice is to make the long forms overloads of those same names: StringAssign, StringReplace and StringFind. The others get StringbufStr, StringStreamDestroy, IosDestroy, IosWiden, LocaleAddReference, CtypeConstruct, VectorLengthError, UninitializedFill, UninitializedCopy and ZeroState.

Overloading needs a check of overload resolution. The StringAssign overloads differ in arity: two, three, and four arguments. Between the three- and four-argument forms, the parameter types also differ: std.b* against sbyte* for the source. The self-call in the pointer overload passes self, a std.b*, plus two uints, so it still reaches the four-argument form. The call back from there passes an sbyte* and one uint, so it reaches the three-argument form. StringReplace with four and five parameters, and StringFind with three and four, are likewise told apart by count. No call should silently bind to a different body.

The other file must change in the same step. The string copy constructor calls px(self, _Right, 0, uint.MaxValue), which depends on the clamp against available. The char-pointer constructor, StringOperatorAssign and the two-argument StringAssign all call px. The short StringReplace and StringFind call ob and oe. LocaleCopyConstruct calls mq, and its comment names mq, so that text needs rewording. The ctype facet creation calls nb, and the stream destructor calls pa and then oh on the base at offset 76. StringStreamStr calls qy, and both position-building functions read jt. The streams test calls Module.oh directly. I still need to search the project for any other uses before I build.

I am leaving tl, tk, tt and tn alone for now. They are called from these bodies, but renaming them is a separate pass. Bodies, field order and offsets stay exactly as they are.

For tests, the existing streams test should call IosDestroy and still pass unchanged. I would also pin down the renamed string paths. Assigning a substring of a string to itself should go through the offset path. A count larger than the remaining length should clamp. StringFind with a zero count and an offset within the size should take the early branch, and no match should return uint.MaxValue. StringReplace should splice the replacement correctly. Finally, a stream position should carry ZeroState at offset 16.